The pending cart sales orders dialog does not come up properly: its layout does not appear to be loaded, and its list has no row template. The device back button also closes it without asking the view model. The dialog should show its rows and leave back handling to its view model, as the other dialogs will.

This partial class already has LoadDataTemplate, which builds a row with context actions and a five-column grid. Nothing in the class calls it, though, and the class probably has no constructor of its own. That means InitializeComponent never runs, the named listView is never created, and the row builder is never attached to anything. I'll add a constructor that calls InitializeComponent first, because listView is null until then, and then sets listView.ItemTemplate to a DataTemplate over LoadDataTemplate. I could instead publish the template as a resource before InitializeComponent, the way the tabbed order list does. That is not needed here, because the list is named and can be reached directly.

For the back button, I'll override OnBackButtonPressed so it forwards to PendingCartSalesOrdersDialogViewModel and returns true. The page then stays open and the opener closes it. If the binding context is null or of another type, the null-conditional call does nothing, but the back press is still consumed. I still need to confirm that the view model exposes OnBackButtonPressed.

Tests should pin down two things. The first is that the item template yields a ViewCell. The second is that a back press reaches the view model and returns true.